The shop UI code uses cryptic local and parameter names for its buy buttons and currency arguments. In the purchase-item view, the Button2 component of the buy button is called `bBtnNB`. That name says nothing about what it holds, which makes the code harder to read and maintain. The variable should be renamed to say plainly that it is the buy button, consistent with the rest of the shop screens.

In this view, the code fetches the Button2 component from `btnBuy` into a local called `bBtnNB`. It then uses that local in the non-"ad1" branch to set the cost text and label, and afterwards to find `txtOriginalCost`. The name is unclear and has no visible link to `btnBuy`. The other shop screens have the same problem with `nb1`/`nb2`/`nb3` and a `kind1` parameter that really carries the currency. I'm renaming across all of them so each screen follows one convention: `sBtnBuy` mirrors the transform name `btnBuy`, and `currency` replaces `kind1`.

This is a rename only. The variable is local to the block, so no callers are affected and behaviour is unchanged. That includes the redundant "error" and "button_buy" calls that are immediately overwritten; I'm leaving them as they are rather than mixing cleanup into a rename. I need to catch every use, including the `txtOriginalCost` lookup after the branch, or the build breaks. Nothing new needs a test. A compile plus a quick check that prices and original-cost text still appear is enough.